Importing an Arduino sketch creates a solution with a core project and a sketch project, but the sketch project does not build into a program. The sketch's own code never becomes part of the sketch project, and nothing links it to the core library, so there is no firmware image. Importing a sketch should give a solution where building the core and then the sketch produces the sketch's ELF, as the Arduino IDE does. There should also be a test that covers this whole path, from import to built ELF.

The sketch import handler, ArduinoSketchImportHandler, copies only the linker-script files into the project. It adds include paths to the core headers and adds the linker file command when the flavour asks for it. The .ino text never becomes a source of the project, and the linker is never given the core project's library. So the sketch project compiles nothing of the user's code and cannot resolve setup and loop against the core's main. The existing tests in ArduinoImportTests only check how the installation is read: boards, menus, libraries, keywords and version. None of them builds anything, so the gap went unnoticed.

The handler fix follows how Arduino itself treats a sketch. It writes the sketch's text, with an include of Arduino.h in front, into a .cpp named after the sketch in the project folder, and adds that file as a source. It then adds the core project's OutputFileName as a linker library for each configuration, with the core's output folder for that configuration as a search path. That ties the sketch's Debug build to the core's Debug output, so the core must be built first.

For the test I want the real path: ArduinoSolutionCreator.ProjectFinishedGenerating running over two CPPProjectNode instances loaded from the shipped ArduinoSketch templates. The creator probably reaches the projects through the shell's DTE, enumerating Solution.Projects and reading each Project's Object. Writing full classes for EnvDTE.DTE, Solution, Projects and Project just to answer three or four members would be a lot of dead code. A small RealProxy that answers each call by member name keeps the fake to the few members the creator actually uses, and it returns null for everything else. I register the fake DTE as SDTE through GccHost.Provider and let every other service fall through to the existing provider. That means Provider, MakeInstallation and ProjectBuildTests.FromTemplate need to become internal. The test swaps ATServiceProvider, so it belongs in the "ATServiceProvider" collection and must not run in parallel with other tests that touch it.

The environment needs some care. The fake installation needs a core folder with an Arduino.h that pulls in avr/io.h, so that the sketch's DDRB and PORTB compile, plus a main.cpp calling setup and loop. The import asks the IDE's console, arduino_debug.exe, which libraries the sketch uses. I stand it in with an executable shell script that prints nothing, so the answer is "none". The device pack must be installed. The copy loop for shipped packs already exists in ProjectBuildTests, so I move it into a PackHost.InstallShipped method and call it from both places rather than duplicating it.

ProjectBuildTests.BuildC currently loads the project without a Configuration. The library search path is per configuration, so BuildC should load the Debug configuration explicitly, the way the host builds it. It also needs to pass ToolchainSettings to RunCompilerTask so the linker options set by the import are honoured. I should check that the other callers of BuildC still pass with Debug set explicitly.

The test should pin down three things. The sketch project lists Blink.cpp among its files after the import. Building the core and then the sketch with one BuildEngine succeeds, and the engine's errors and messages are reported if it fails. Blink.elf exists under Solution/Blink/Debug. Both nodes should be saved before the build so MSBuild sees what the import wrote.